The command-number enum used for client/server messages has switched to a new naming scheme. Each member is now named after the protobuf message it carries, plus a suffix for its direction: server-to-client, client-to-server, or both. The combat sync networking class, and many other networking classes, still use the old hand-written names such as NET_SYNC_ENTRY_HP and NET_WOLFMAN_TRANFER. Those names no longer resolve, so the client does not build. Every send and every handler registration needs to use the new names and keep sending and receiving exactly the same commands as before.

CombatSyncNetWork registers its parsers with GameNetwork.m_service.RegParseFun. This happens in the block that also resets i_CombatModel to 0, and it covers NPC movement, HP and buff sync, buff removal, world and guild boss hurt counts, skill casting, the wolfman shape, moon and anger updates, auto-fight, game timers, and monster trigger and show. Several other methods send commands through GameNetwork.Instance.SendCmd: skill cast sync, fight events, relive requests, entry counts, wolfman transfer and the trigger-monster request. Every one of these refers to a ProtoCmd.CmdNumber member by an older name like NET_SYNC_ENTRY_CAST_SKILL or NET_SYNC_GMAE_DATA.

The enum now names each command after its message type, with _S for server-to-client, _C for client-to-server and _CS for both. The old names are gone, so each reference has to be replaced. The same work is needed in StoryNetWork, LegionMineMgr, WantedNetwork, PlayerAttributeNetWork and other files.

The old names do not always point to the message they carry, so I can't just transliterate them. NET_SYNC_WBOSS_ATTACT_COUNT has to become the world-boss hurt response, and the GBOSS one the guild-boss hurt response. NET_SYNC_GMAE_DATA, misspelled, is sent with the object built in SendReqSyncEntryNumCmd, so it becomes the ReqSyncEntryNumCmd client command. NET_CAST_SKILL_CLIENT is sent with a ProtoCmd.CastSkillClientCmd, and NET_WOLFMAN_TRANFER with a WerwolfTransferClientCmd. For the incoming handlers, the right name comes from the message type each parser deserializes. I probably need to open each parser to confirm this: SyncWolfmanChangeShapeRet should map to the werwolf transfer response, SyncAngry to the angry update, and OpenAutoFightMsg to the open-auto-fight command.

I could add the old names back as aliases in the enum. I'm not doing that. The enum follows the message definitions, and hand-added aliases would go stale or be lost the next time it is regenerated. They would also keep two vocabularies alive for the same wire numbers. Renaming the call sites keeps each name tied directly to the message it carries.

There are two edge cases. The first is commands that travel in both directions. NET_SYNC_ENTRY_CAST_SKILL is both registered for SyncCastSkillClientCmd and sent from the skill-target method. NET_SYNC_TRIGGER_MONSTER is registered for OnSyncTriggerMonster and sent from SendSyncTriggerMonster. Both have to use the same _CS member, SyncSkillToOtherCmd_CS and SyncTriggerMonsterClientCmd_CS. If they were split across two constants, the reply would route to the wrong handler or to none. SyncShowMonsterClientCmd_CS is likewise a _CS member, even though this class only registers it. The second edge case is that the old names guarded nothing about numbering. I need to check that each new member has the same numeric value as the one it replaces, because the server still speaks the old numbers. Some callers also cast explicitly to (ProtoCmd.CmdNumber). Those casts are harmless and can stay.

A test should pin down, for every command this class registers or sends, that the enum value it uses equals the value it used before the rename. It should cover the shared _CS pairs as well as the cases whose names were misleading: the boss hurt counts, the entry-number sync and the wolfman transfer. A quick check after the change is to build the client and confirm that no old-style name remains anywhere in the networking code.